When a DALI port's ECG list is rebuilt, or its input-device instances are rebuilt, every signal on that port is deleted before the new ones are created. So reconfiguring the ECGs also wipes the port's groups, broadcast and instance signals, and rebuilding the instances wipes the ECG signals and everything else. Each rebuild should remove only the signals it is about to regenerate and leave the port's other signals alone.

Both rebuild paths select every DaliObject in mExternal.DlObjects whose PortIndex matches the port. They sort that selection by ConfigID in descending order and call DeleteObject on each one. The descending order keeps later deletions from renumbering objects that are still waiting in the list, and that part is fine. The trouble is the filter. The ECG path comments that it deliberately "wipes every signal of the port, not only those of the ECGs". The instance path says the other signal kinds are "rebuilt only by their own initializers". So when one initializer runs, it destroys signals that only some other initializer can restore.

The fix is to narrow each filter by Type. The ECG rebuild deletes DaliSignalType.ECG and DaliSignalType.ERROR, since the error signal belongs with the ECG signals and is rebuilt along with them. The instance rebuild deletes only DaliSignalType.INSTANCE. I keep the descending ConfigID order, because deleting a subset still shifts the ConfigIDs of anything above it, including the signals that stay. I also keep the instance loop's cleanup of each device's OperationIDs and conversions. I need to check that nothing further on in either initializer relies on the port being empty, for example by assuming fresh objects get a predictable ConfigID range.

A test should build a port with groups, broadcast, instances, ECGs and an ECG error signal. Rebuilding the ECGs should leave the groups, broadcast and instances intact, with only their ConfigIDs shifted. Rebuilding the instances should leave the ECG, error, group and broadcast signals. A second test should check that a port's signals stay untouched when another port is rebuilt.